When plots are loaded from an axis template through the Scope menu while the Scope tab is hidden, their names in the plot grid come up cut off (for example "Sim…") once the user switches to the Scope tab. They stay that way until something else makes the grid refit. The name column should show each plot's full name as soon as the tab is shown, so the user can tell the plots apart.

In ScopeControl the plot grid's name column sizes itself automatically. Rows added by "&Load for <axis>" → "&Path Planner" go into the grid while the Scope tab page is not visible. On Mono the grid fits auto-size columns to the displayed cells during layout, not when the control becomes visible. So the column keeps the width it had when it was hidden and laid out, and the names stay truncated after the tab is selected. The simplest fix is to hook _plotGrid.VisibleChanged in the constructor, next to where the legend cell template is set, and call PerformLayout so that the fit runs against the rows that are actually displayed. I prefer this to forcing AutoResizeColumns after every template load, because it also covers any other path that adds rows while the tab is hidden. It is also cheap, since VisibleChanged fires rarely.

The regression test boots a simulated system, loads the Path Planner template for the first axis from the menu, then selects the Scope tab page. It asserts that the name column's width is at least the first name cell's PreferredSize width. It reads both widths before clearing explorer.Topology, so teardown cannot disturb the values being checked.